In the steady-flow (escoamento permanente) form, the report shows the pipe roughness Ks in metres instead of millimetres. The user types Ks in mm, but the report label prints the converted value. For example, 0.05 mm shows as 5E-05. The caption next to it says mm, so the report contradicts itself and looks like a wrong result, and it matters most when it is copied into a spreadsheet. Ks in the report should read back exactly as the user entered it, in mm, for every combination of known and unknown variables the form can solve.

Each solve branch of the form fills the report labels lblcs_resultados22 through lblcs_resultados77 with the computed quantities. Ks is converted from the mm value the user typed into metres so that the friction calculations work in SI, and that converted variable is then written straight into lblcs_resultados44. One branch even carries a comment saying this is deliberate, with the 0.05 mm to 5E-05 example. But the caption for that label says mm, so the displayed number is off by a factor of 1000 against its own unit.

The simplest consistent fix is to multiply by 1000 at the point of display, in every branch that writes lblcs_resultados44. I count six such branches. There are two other options. I could stop converting Ks to metres, but that would touch the formulas that depend on SI units, which is riskier. I could echo the input textbox text instead, but that would skip the form's own formatting and bypass the parsed value. Multiplying back keeps the computation untouched and confines the change to the report. I'll also replace the stale comment with one stating that Ks is shown in mm. A floating-point edge case to watch is that 0.0001 × 1000 could in principle render as something like 0.1000000001. The existing test input "0,1" is expected to render as "0,1", so the test will show whether that happens.

The test should pin the exact label text, not a tolerance. With Ks entered as "0,1" in the universal-formula case where velocity and unit head loss are computed, lblcs_resultados44.Text should equal "0,1". That checks both the unit and the comma decimal formatting of the culture. The existing asserts on lblcs_resultados77 and 88 must still pass, to confirm the solver is unaffected. Separately, I'm touching the Excel export, where lblcs_resultados11 is written to column 7 even though the merged range starts at column 6. It should go into column 6 so the value lands in the merge's anchor cell.